On Linux under Mono, right-clicking a file list's column header does nothing. The column chooser never opens, so users cannot hide or show columns such as "In Folder". The cause is that Mono's header sends no right-click notification. Item tooltips on hover are also never requested, because Mono sends no tooltip notification either. Right-clicking the header should open the chooser, and picking an entry should flip that column, on Mono just as on Windows. The test suite should also drive this with a real mouse so the behaviour stays fixed.

Today SystemListView relies on OnNotifyMessage to raise header right-clicks and tooltip requests. That is why EnableNotifyMessage is set. Mono's ListView never sends NM_RCLICK for its header, which is a managed child control, and it never sends TTN_GETDISPINFOW, so OnHeaderRightClick and OnItemShowToolTip never fire off Windows. I plan to fetch Mono's private header_control through reflection and hook its MouseUp for the right button. I would rather not guess at header bounds from the list's own mouse events, because the header is a separate control and the list probably never sees those clicks. For tooltips I will override OnMouseMove and raise the event when the pointer moves onto a new item or sub-item. I track the last item and sub-item index so the event is not raised again on every move within the same cell. Both paths are gated on !OSVersion.IsWindows so Windows keeps its notification route.

The tests need real input rather than calls to the handlers, since the point is that Mono's own controls deliver it. A helper will run xdotool and pump the message loop until the process exits. The FileList test right-clicks the first header, waits for HeaderMenuStrip, and checks that "In Folder" is checked. It clicks that entry and asserts that IsColumnVisible for ShellColumnParentFolder is now false and that the menu closes, then repeats the sequence to bring the column back.

There is one edge case in the tests. With no window manager, keys go to the window under the pointer, so each test must put Cursor.Position back in a finally block. Otherwise later typing tests would go astray.